Two problems show up when working with buildings. If a player drags a building and drops it back on the cell it started from, the move never finishes: nothing is sent, and the building stays in its "moving" state instead of going back to its cells. Also, a building already at its maximum level can show the home-port-level tip when it is checked for upgrade, even though no next level exists. Both should end cleanly and quietly.

In the drop handling, when newGrid matches movingBuilding.GridPos on both X and Y, the code just returns. The comment says nothing is sent and movingBuilding stays set. That leaves the controller mid-move, with the building lifted off its cells. Calling CancelMove() before returning is the natural fix, since this is the same outcome as a cancelled move: nothing to send, and the building goes back where it was. I also need to update the comment to match. I'm assuming CancelMove restores the cells and clears movingBuilding, but I'll confirm that before relying on it.

In IsMeetUpdateCondition, IsNextBuildingMeetPlayerLV runs before the config lookup for ConfigId + 1. For a max-level building, that check can fail and show a ShowTips message about the home-port level, even though the null-nextData branch would have returned false anyway. Moving the lookup and null check to the top makes max level return false silently, before any tip is shown. The player-level check and the resource loop behave the same otherwise.

Tests should cover two cases. A same-cell drop should leave no building in the moving state and send no request. A max-level building should return false without showing any tip.